Code that works against a module frame through the core module interface cannot reach the frame's toolbar buttons. It can already reach the grid and the module state. Callers, such as action handlers, need to count and inspect the toolbar's command links without depending on the concrete template class or the C1 toolbar control directly.

The core module interface exposes ModuleState, Grid, HasDataChanged, Save and similar members. Nothing there gives access to tbModule, the C1ToolBar that the frame template owns. So anything that wants the toolbar items has to cast to the template or reach into its controls. I'm adding a Toolbar member of type IGEPSToolbar to the interface and implementing it in the template. The implementation is a small private wrapper over tbModule that offers Count and GetItem(index), both backed by CommandLinks.

I'm choosing a thin wrapper rather than handing out the C1ToolBar itself. That keeps the interface in the Actions namespace's own abstraction, and callers can't rearrange the toolbar. A new wrapper is created on each access, which is cheap and always reflects the current links. GetItem passes the index straight to CommandLinks, so an out-of-range index fails the same way the collection does. Any other classes that implement the interface will also need the member, which still needs a look. A test should check that Count matches tbModule.CommandLinks.Count and that GetItem returns the same link objects in the same order.